Our programs (PointPickViewer, SAngler, AzimuthalIntensityHistogram) talk to each other through the shared remote trace command enum, but each one names the commands its own way. Today the enum holds only the generic names, so each program cannot use its own command names, and codes such as mask, average, execute or the debug commands have no shared value at all. A name that one side sends and the other handles must end up as the same number, or messages are ignored. Command names typed or picked as text, such as those in PointPickViewer's debug menu, must also turn back into the right command.

Right now the enum has eight members: None, FormShow, FormClose, MonitorStart, MonitorStop (199), DataSend (201), DataOutput (202) and DrawPlot (301). GetCommandToString turns text back into a command with a hand-written if/else chain that compares the text against the ToString of seven of those members in turn. The comparison is by member name, is case-sensitive, gives None for anything it does not know, and throws on null because it calls Equals on the argument.

The programs each speak their own dialect. PointPickViewer handles ID_START_SEND_DATA, ID_CLOSE_FORM and similar names. SAngler handles SUBTRACT, MASK, SIGNIFICANT and others. SAngler and AzimuthalIntensityHistogram send TRACE_DATA and ViewerClose. PointPickViewer's debug menu sends SendPltDat, Reset, Shutdown and more. Only the integer travels over the remoting channel, so what matters is that a sender's name and the receiver's name for the same action share one value. I add each dialect as aliases in the one enum. Where a sender's name and a handler's name mean the same action, both take the handler's value: TRACE_DATA, SUBTRACT, ID_START_SEND_DATA and SendPltDat all equal DataSend, and ViewerClose equals FormClose. Codes that have no generic counterpart get fresh values in their hundred group: 203–207 for SAngler's data codes, 401 for ID_EXECUTE, and 901–906 for the debug commands. IsRunnning keeps that spelling because callers use the name as written.

The if/else chain cannot scale to this. Listing dozens of names by hand invites drift every time a program adds one. Worse, once values repeat, Enum.ToString on an aliased value may return any of the names that share it. So the debug combo, which fills itself with ToString and reads the text back, could show "TRACE_DATA" or "SUBTRACT" for what it thinks is SendPltDat. The parser must therefore accept every defined name. I use Enum.IsDefined on the string and then Enum.Parse. I avoid a bare Parse or TryParse because those also accept numeric strings and comma-joined lists, and the documented rule is "member name only, unknown gives None". IsDefined with a string checks exact, case-sensitive names only, so "201" or "Trace Start" still give None, and a null argument still throws, as the comment states.

The enum's summary comment needs a line about the naming rule so the next person adds aliases with the handler's value. The programs themselves probably need their local enums or constants replaced with these names, and that still needs a look in each one.

Tests should pin down two things. First, a client in a separate process sends TRACE_DATA with a file list and a point, then ViewerClose, through the marshal channel. The server must receive exactly two events: the first with a command equal to both ID_START_SEND_DATA and SUBTRACT and with the files and point intact, and the second equal to ID_CLOSE_FORM. Second, GetCommandToString must map SendPltDat's ToString to ID_START_SEND_DATA, must round-trip Reset, and must return None for unknown text.